The SimCentral interfaces namespace has been renamed from ZaldeLin.SimCentral.Interfaces to SimSci.SimCentral.Interfaces, so code that still imports or refers to the old name no longer builds. The random packing equation set type and its neighbours need to compile against the renamed namespace again.

RandomPackingEquationSetType implements IExternalEquationSetType and gets it from a using directive for ZaldeLin.SimCentral.Interfaces. Its XML doc seealso cref names the interface by that same fully qualified path. With the namespace now SimSci.SimCentral.Interfaces, the using stops resolving and the cref goes stale, which probably surfaces as a documentation warning. The fix is to change both references to the new name. I don't want a using alias or a shim that keeps the old name alive, because it would hide the rename and leave two names for one thing.

The same rename runs across many other files, including the structured packing engineering classes, solver and library-management interfaces, the black oil fluid code and the pipe table code. The pipe table files also have a Severity alias that needs the new path. I will search the whole solution for any leftover ZaldeLin reference in usings, crefs or aliases. A clean build with no unresolved-namespace or cref warnings is the real check. An existing test that loads this equation set type would confirm it still binds to the interface.